The code is hard to read because of vague local names. Player.Show builds its status text in a variable called `a`. The insert in ProductDb labels one of its parameters "@ProductrName", which is a misspelling. Both should have clear, correctly spelled names. What each method produces and does should stay exactly the same.

Show in Player picks "Active" or "Not Active" based on Active and stores it in a local called `a`. It then joins that text with Name and Balance using tabs. The name says nothing about what it holds, so I'm renaming it to `state`, the same name I'm using for the matching local in the other Player's ToString. The returned text stays identical, and so does the unformatted Balance that the existing comment points out.

In ProductDb, the insert uses positional `?` placeholders. The OleDb parameters are bound by the order they are added, so the "@ProductrName" label is probably never used to match anything. Correcting it to "@ProductName" is only for readability, and the parameter order stays the same. A test should check that Show still returns Name, tab, Balance, tab, then the state text for both an active and an inactive player. It should also check that an inserted product row still stores the vendor, name, quantity and price in their columns.